When a contact sheet is imported, reading stops after the sixth blank row found anywhere below the start row, even when those blank rows are spread out between contacts. Contacts after scattered blank rows are silently lost. Reading should stop only after six blank rows in a row.

In the sheet-reading loop, blankRows counts all-empty rows and the loop breaks once blankRows > 5. Nothing sets it back to zero when a real row is read, so the count keeps growing across the whole sheet. The existing comment even says it stops after the sixth blank row counted anywhere, not after six in a row. The fix is to reset blankRows to zero in the branch that adds a row to _dt. That makes the counter mean "blank rows since the last data row" and keeps the break threshold as it is. Blank rows still advance rowNum and are still skipped, and the comment needs rewording to match.

The grid import test should use a sheet where the blanks add up to six but no run of them reaches six. The header is followed by three contacts, with three blank rows after each of the first two contacts. All three contacts must come through. Before the fix, Fabio is the one that gets dropped.